Many tests repeat the same steps to drag a piece with the mouse (press, hold, move, release) and to build an object that plays a sound clip of a given length. The copies are long and drift apart. Shared scene helpers would keep tests short and consistent.

Right now every drag is written out by hand. A test calls Scene.Point on the piece, then Input.HoldMouseButton, waits, points at the target, and calls Input.ReleaseMouseButton, but the order and the waits differ from test to test. The sound setup is also copied: Scene.Add<AudioSource>, assigning a new AudioClip(length), then AddComponent of the component that plays it. I will add a generic helper that takes the component type and the clip length and returns the AudioSource, so callers can still check isPlaying and reach gameObject. The constraint on T is Component, new(). I will add a drag helper that points at the piece's current position, holds the button, runs for the hold time, points at the target, steps one 0.02 frame, releases, and steps one more frame.

I am fixing the order to "hold for the given time, then move" as one sequence, following the tutorial test, and not keeping each test's own order. Because the helper always releases, the LevelTests plank case has to be split into two drags. One uses a 0.1 hold and expects the plank to stay near (-3,0,0). The other uses a 0.2 hold and expects it at (2,1,0). That probably pins down a minimum hold before a drag starts. The box case also becomes two drags, the second made after gravity is turned on, and it must stay at (1,-2,0). The music and crate tests only need the sound helper.